The legacy-data tests cover only part of what an upgrade has to handle. They check that the old com.zalraria.solstice.cfg settings are carried over. They do not check that the old seasons import marker comes along too, so a user could silently lose it. They also never check what happens when the world holds a season clock written by a newer version, which should be reported once and kept unchanged, not overwritten. Both paths need test coverage so they stay fixed.

The legacy test in CoreJobTests writes an old com.zalraria.solstice.cfg, starts a HostRun, and checks the carried-over message and the "day 1 of 7" calendar. It never puts a com.zalraria.solstice.seasons-import file next to the config. So nothing pins down that the marker is carried over to com.cyribex.solstice.seasons-import. I want to write the marker with known content ("digest"), assert that the output says "The seasons import marker was carried over from com.zalraria.solstice.seasons-import", and read the new file back to check the contents are exact, not just that the file exists. I am writing the marker in the existing setup, not a separate test, because migration happens once per run on the same data directory and the later parts of that test rely on that state.

The broken-record block already checks that an unreadable mw.solstice.clock is reported once and left as "garbage". A record that decodes fine but comes from a newer version is a different case and worth its own check. I'll build it with WorldSettingStorage.Encode using the same uid, rewrite world.txt, open a new HostRun, and skip a day. Then I assert that the newer-version message appears exactly once even after time advances, and that keys still prints the stored value unchanged. This is test-only work, so I still need to look at whether the host side already emits these messages. If it doesn't, these assertions will show the gap.